The Game1 controller reads poorly because several local names no longer say what they hold. In the item layout coroutine, the item's transform is called `rectTransform`, and its cast RectTransform is `brewRect`, a name that fits nothing in this game. In round generation, the number of distinct models is `count1`, and the half-of-ItemCount budget is `itemCountPerPair`. The view's property for the color index is called `Color` even though it takes an index. Rename these so the code describes itself. Behaviour must stay exactly the same.

In the layout coroutine, after one frame's wait, the controller walks `_instantiatedItems`. For each item it takes the transform, its first child (the background), and that child's first child (the icon). It casts these to RectTransform and copies the item's `sizeDelta` onto the background. The local for the item's transform is `rectTransform`, although it is a plain Transform until cast. The casted value is `brewRect`, which is unclear for an item cell. I'll call them `itemTransform` and `itemRect`. The child lookups, the casts, the size copy and the 350-unit icon cap below are all left alone.

In round generation, `(ItemCount + 1) / 2` is the most pairs the round can hold. `itemCountPerPair` reads like "items in one pair", which is wrong, so `maxPairCount` fits better. `pairCount` still subtracts one slot for each non-empty clockwise and counterclockwise group. `count1` is how many color×texture models `TakeRandom` picks, so `modelCount` says that. The comment about `Random.Range` excluding its upper bound has to name the new variable. Its point stands: the value falls in 2..pairCount, and if pairCount is below 2 the range is empty. I'm not changing that edge case here. It is a naming pass only.

The item's `Color` setter takes `itemModel.ColorIndex`, an int. Renaming the property on the view class to `ColorIndex` matches the model's field and stops it being read as a Unity Color. That rename lives in the view's file, and the assignment here must follow it. Any other callers of that setter probably need the same update, so I'll search the project for them before building. I'd rather rename the property than add a wrapper, since a second name for the same setter would keep the confusion alive.

There's no logic to test beyond a clean compile. I'd still run a round, then check that tile colors still apply and that icon sizes still follow their cells. I'd also check that the model count still lands between 2 and the pair budget.